The cloud-sync code for player progress and achievements uses raw string literals for its storage keys: "PlayerState" appears in several reads, writes and change checks, and "LocalAchievementManagerKey" in the achievement branch. If one of these copies gets mistyped, or drifts from the key the owning class uses for its own save, sync quietly stops working. Progress or achievements are then never pulled down or pushed up, and nothing reports an error. Each key should be defined once by the class that owns the data, and every cloud and local lookup here should use that definition.

Right now the player-state getter reads the cloud value under "PlayerState". If that value is empty, it seeds the cloud store under the same literal with the default JSON. It also loads the local save through GameSaveManager.Load<PlayerState>("PlayerState"). The setter writes back under "PlayerState". In the change handler, SynchronisePlayerState checks whether _changedKeys contains "PlayerState" and then reads it. The achievement branch does the same with "LocalAchievementManagerKey". That is eight places repeating two strings. Nothing ties them to whatever key PlayerState.Save or the achievement manager actually writes.

The cause is simply duplication. The key is a fact about the data type, so it belongs next to that type. I'll reference PlayerState.PlayerStateKey and LocalAchievementManager.LocalAchievementManagerKey everywhere this file mentions those keys. I considered adding private constants at the top of this class. That would tidy this file, but it would still leave the owning classes with separate copies, which is the drift I'm trying to remove. I also avoid nameof(PlayerState). It happens to produce the same text today, but it ties a persisted key to a type name that someone might rename.

The constants must keep exactly the current string values, "PlayerState" and "LocalAchievementManagerKey". Existing cloud entries and local save files are stored under those names, and a changed value would look like a fresh install and reset to the default state. I also need to check the definitions on the PlayerState and LocalAchievementManager side. They probably need to be const or static readonly and accessible from here. Any other callers still using the literals, such as PlayerState.Save or the achievement manager's own cloud writes, should use the same members so that every reader and writer agrees.

Behaviour should not change at all. The fresh-install path still stores the default JSON in the cloud, the merge with the local save still runs, and null _changedKeys is still guarded before Contains. A test should assert that both constants equal their previous literal values. It should also check three cases: a change notification naming the player-state key triggers a reload, one naming the achievement key triggers the achievement path, and an empty cloud value still causes the default state to be stored under the player-state key.